MediaBrowser does not build against the current Ralleria.VOCALOID layout. Its control aliases still point at the old Ralleria.VOCALOIDEditor namespace, and its UpdateView guard compares against an update-flag name that no longer matches the enum. It needs to compile again, with unchanged behaviour.

The file aliases FlatComboBoxN, PushToggleButtonN and MouseChasableSliderN to types under Ralleria.VOCALOIDEditor. Those controls now appear to live directly under Ralleria.VOCALOID, so the aliases no longer resolve. UpdateView returns early when typeFlags equals UpdateViewTypeFlag.None. The wave editor views are moving to UpdateViewTypeFlag.Null for that same "nothing to do" value, including one view that used Nothing, so the enum probably spells it Null now. I'll repoint the three aliases and change the guard. I'm keeping the aliases rather than rewriting every use site, because the alias names stay the same and nothing else in the file has to move.

The guard is an exact equality check, so it only catches the empty value and keeps the early-return semantics. Another file is also moving from VMMError.Ok to None and from BYPASS_ON/OFF to ON/OFF. I still need to check whether MediaBrowser uses either of those anywhere. A test should confirm that UpdateView with the empty flag does nothing and that the control loads with the renamed controls.